In the host, the menu's Leaderboards panel builds its own leaderboard, and its All Time, Weekly and Friends tabs behave differently from the race-end leaderboard. Tapping a tab should highlight it straight away, and the stored tab should come back while a request is pending. With --debug-build there is also no way to reach the debug menu, because the main menu's Debug button is hidden on the way home. The debug menu's Trigger Exception button should go. Both leaderboards should behave the same way, and a debug build should be able to open the debug menu.

At present LeaderboardPanel builds its own "Leaderboard" object. It adds a LeaderboardViewController and then a LeaderboardView, fills the controller, and takes the three tab buttons through Control<Button> bound to OnAllTimeTapped, OnWeeklyTapped and OnFriendsTapped. Those tabs only call the controller, so the view never highlights the tapped tab itself. The game scene's Leaderboard builder now wires each tab to highlight on the view first and then call the controller. I want one builder for both places, so I make that builder internal and call it from the panel, taking its LeaderboardView. The panel then adds the "Loading…" label under WaitingIndicator, so I still need to check that the shared builder fills WaitingIndicator and the controller's fields. The old code did that here through Filled(board) and SceneKit.Fill(boardView).

MenuViewController.GoToHome hides the main menu's DebugButton, so Debug.isDebugBuild alone never gets anyone to the debug menu. I could change GoToHome, but that is game behaviour. The smaller fix is a DebugMenuButton in the Settings panel, built only when Debug.isDebugBuild is set, that calls menu.GoToDebugMenu. I'll leave a comment saying why the button is there. The --debug-build usage text should then describe Settings' Debug button.

In the debug menu I remove the TriggerExceptionButton. It probably doesn't belong in the host, where an exception thrown from a handler would likely end the run. The other debug buttons stay as they are.

A test should check three things. With --debug-build, Settings has a DebugMenuButton that opens the debug menu, and without the flag there is none. The menu leaderboard's tabs highlight the tapped tab and call the controller handler. The debug menu has no Trigger Exception button.